The component adapters in JalnoVio.Comp_Imp do not agree with the current enum names. Health values such as OM_HealthType.Undefined and unit members such as Length.Type.METER and Force.Type.NEWTON are spelled differently from file to file, and some no longer match the enums. The goal is for every adapter to compile against the current health and unit enums and use their names consistently. Unit conversion behaviour must not change.

This adapter's reset block sets m_obj.Health to OM_HealthType.Undefined. Its constructor computes m_LengthFac from Length.Type.METER and m_ForceFac from Force.Type.NEWTON. It also imports com.jalnovio.util and OBMSchemaType, and probably nothing in it uses them anymore. Sibling adapters use several other spellings: UNCHECKED, Unknown, MTR, Type.h and Type.n. The enum members are evidently being renamed to Pascal case, Meter, Newton and Uninitialized, so these references have to follow. Here I'll move the default health to Uninitialized and the unit targets to Meter and Newton, and drop the two stale usings.

The point is to rename without changing meaning. The stored length must stay in metres so that the comment about 10 ft becoming 3.048 still holds. Force still converts to newtons, even though nothing visible reads m_ForceFac. Other files receive matching edits, including XSPropType.A becoming Area. The health defaults are not all the same across files, so I'll keep each adapter's intent rather than force a single value. A good test builds this adapter with feet and checks that a width of 10 round-trips and is stored as 3.048. It should also check that the initial Health is Uninitialized.